Loading the notification schedule table depends on the engine's file_load_async call, with a callback object and an action that casts the result to a string. That ties the authority component to the engine's math and file-loading layer. The table should load straight from the file at DatabasePath and TableName, with no dependency on that layer.

Today Load calls lib.m.file_load_async with the database path, the table name, an offset of 0, a SEND_OR_POST_CALLBACK that carries the component as its coroutine, and an Action that casts the result to a string and passes it to Table.LoadFromData. The component keeps this path only for the file read, yet it forces a using of Ixtarex.Engine.Math. That namespace is also going away from the scheduler. I'd rather read the file myself with System.IO.File.ReadAllTextAsync over Path.Combine(DatabasePath, TableName), await it, and hand the text to LoadFromData.

Making Load async void keeps its signature for whoever calls it, but it gives up the callback's marshalling through the coroutine. So LoadFromData probably runs on the thread the await resumes on, and that needs a look. An exception, such as a missing file, would also escape the async void and be rethrown on the synchronization context rather than reaching any caller. A test should check that Table holds the parsed rows once the read finishes.